The glare-rating (UGR) table code is hard to trust because its names say the wrong things. A variable called planeAngleRad holds degrees, calpha is really a tangent, and the running maximum named maxEnd collects crosswise values while maxCross collects endwise ones. Generic names like flag, values/values2, num/num2 and d, plus a misspelled endwise angle variable, hide which direction or quantity is meant. I want the names to match what each value holds, so reviewers can check the crosswise/endwise handling against the CIE method. The computed tables and variations must stay numerically identical.

The luminance grid loop asks PositionIdx.Get for a position index and gets back a bool called flag. It computes calpha as the horizontal distance over the mounting height, which is the tangent of the vertical angle, not its cosine. It then takes Math.Atan of row1/row2, converts it with ToDegree, and stores it in planeAngleRad. All four GetDirectLuminance calls use that value in degrees, together with 360, 90 and 90 plus or minus the angle. So the name misleads. The last of these angles is also held in endffiseAngle, a misspelling. I will rename these to isInRange, tanVerticalAngle and planeAngle. I will pass the four angle expressions straight into the assignments to _luminancesForCrosswise and _luminancesForEndwise rather than reuse one lum temporary, which makes each cell's angle readable at a glance. The comment about out-of-range cells gets reworded to match isInRange. PositionIdx.Get's parameter and doc comment should be renamed as well, so the two sides agree.

In both summation loops, the one filling table/endTable and the one filling _uncorrectedUgrValues, values sums the endwise luminances and values2 the crosswise ones. Only the accumulation lines and the final assignments reveal which is which. I will call them endwiseValue and crosswiseValue. In the error search, num is the table difference and becomes difference. CalculateError's two outputs are the correction summand and the error, so num and num2 there become correction and error. In the utilization step, d is the room index, exactly as the comment above it describes, so it becomes roomIndex.

The delicate part is the variation loop. There, cross[j] updates maxEnd, end[j] updates maxCross, and the crosswise variation then divides maxEnd by averageCross. The two mix-ups cancel, so the crosswise variation already uses the largest crosswise value. To rename without changing results, I have to swap both places together. cross[j] should update maxCross, end[j] should update maxEnd, and each direction's variation should read its own maximum. If I fixed only one side I would introduce a real bug. I still need to check that maxCross and maxEnd start from the same initial value. If they don't, the old pairing depended on that asymmetry and the swap would not be neutral.

I am keeping this to renaming rather than pulling the duplicated endwise/crosswise summation into a helper, although the repeated blocks invite it. A pure rename is easy to verify as behaviour-preserving. A restructuring of the index arithmetic around ci and ciNegative is not, and that should be a separate change. The zero guards before Math.Log10 stay exactly as they are.

The results class gets matching cleanup. I will import System.Globalization rather than fully qualify CultureInfo, and drop a redundant string interpolation around ToString. I will fix the indexOfRefelctions typo. GetUgrValue's range check repeats the same X >= 12 && Y < 2 clause twice, so I will collapse it to a single clause or Y > 4. That is logically equivalent, and the comment above it already describes it that way.

A test should lock in current outputs before the rename. It should take a representative luminaire, compute the uncorrected UGR values, the standard-table index with its correction summand, and the crosswise and endwise variations, and assert they match the values from before the change. It should use data where the crosswise and endwise maxima differ, so that a half-applied swap of maxCross/maxEnd would fail. It should also include geometry where some grid cells fall outside the position-index range, so the zeroed-cell path is exercised.